When two SIMS applicants share an A+ student's name, birthday and gender, and only one of them also has her postcode, the import auto-matches the student instead of leaving the choice to a person. There are two plausible SIMS records, so the match is ambiguous. Linking silently to one of them risks attaching the application to the wrong person. In this situation the student should appear among the manual matching students, with no automatic match. Coverage should protect this so the behaviour cannot drift back.

The application test class already has a scenario that seeds SIMS with an applicant like Amelia Hart and a student matching Noah Evans by id. It then runs the whole import pipeline inline: it loads the students of every application form, checks that none are invalid, and runs `StudentSearchingMatching(false, null)`. After that it asserts on `AutoMatchingStudents`, the mismatch entry and `InvalidLinkedStudents`. The case where SIMS offers more than one candidate for the same A+ student is not tested at all.

I think the cause is in how the SIMS side builds its `SimsMatchingPerson` entries. Neither the current-student list nor the applications list sets `UniqueId`, so every candidate carries the same empty value. If the matching step tells candidates apart by that id, which I suspect but still need to confirm in the matcher, then two Amelia Harts collapse into one candidate. The student then looks uniquely matched and goes to automatic matching. The fix is to give each `SimsMatchingPerson` a fresh `Guid.NewGuid().ToString()` as its `UniqueId` in both places it is built. I prefer this to reusing `SimsPersonId` or `SimsApplicationId`. One person can appear as both a student and an applicant, so those ids do not uniquely identify a candidate row, and a generated id does.

On edge cases, the new scenario should be close to a real one rather than contrived. One SIMS record has the postcode through `person_address` and a different chosen forename. The other matches on name, birthday and gender only. Neither has a reference. Even with the postcode tipping the balance towards 201, the right outcome is still manual matching, because a second candidate exists. I also need to check that nothing downstream uses `UniqueId` in a way that assumed it was empty or stable between loads. Since it is now random on every load, it should not be persisted or compared across runs.

For the tests, the inline setup would be copied into a second test, so I am moving it into a private static `Matched()` helper. It runs the form loading, asserts there is no invalid data and asserts that matching succeeds, then returns the view model. The existing test then only needs its seed data and its assertions.

The new test, `TwoSimsApplicantsLikeTheStudentLeaveHerToManualMatching`, inserts persons 201 and 202 with applications 2 and 3 and a home address for 201 only. It should pin down two things. First, `AutoMatchingStudents` is empty. Second, `ManualMatchingStudents` holds exactly one entry, and its `GalroLinStudent.LegalForename` is "Amelia".